When the top-down car accelerates, its speed can climb slightly past the cap. At full speed the speedometer should read exactly 100, and on the highway the car should not break the speed limit just because of the last acceleration step.

Right now, while currentSpeed is below speed * speedFactor and the car is accelerating, not braking and allowed to move, each frame adds accelaration * speedFactor. On the highway the step is accelaration * 1.1 * speedFactor. The check happens before the step is added, so the final step overshoots the cap. The comment above the block even admits the speed can end up slightly above it. That small overshoot is enough to make full speed read above 100 and can trip the highway limit. I will clamp the sum with Mathf.Min against speed * speedFactor. That keeps the existing condition and both step sizes as they are, and only the final step changes. I will also update the comment.

The else branch is untouched. The frame counts in the comment (about 375, or 341 on the highway) still hold, because clamping only trims the last step. A test should hold Up until the car reaches top speed and check that the speedometer reads 100, not more. It should also check that driving at full speed on the highway does not set off the limit. The new TopDownTests drive the scene through commands, so probably they can do this.